The port form and the IPC message class still test socket state against CSSocketState.Connected, but the socket component they use now reports its state through an enum named SocketState. Every connected-state check has to compare against the name the component actually exposes, so the project compiles and the checks keep working. Behaviour must not change: the shutdown path, the ring/disconnect path, serial-to-server and server-to-serial data transfer, Telnet replies, raw sends and IPC frames should all act only while connected, exactly as they do today.

Today every guard in frmVipPort compares WinSock.State or WinSockIpc.State with CSSocketState.Connected. That covers the form's cleanup, which disconnects and closes each socket only when it is connected. It covers the ring handling that drops the server link, the two data-forwarding routines, the Telnet command reply (which also checks mvarbSuspend and mvarSendSocketOk), the plain Send of a buffer, and InterPDataSend, which builds the length-prefixed IPC frame. C_MsgIpc.InterPDataSend uses the same guard on _WinSockIpc. The module and the port class that this form relies on do not declare any state enum, so the name belongs to the socket component. That component now calls it SocketState, which probably means none of these comparisons resolve any more.

I want to rename only the enum qualifier and leave each condition otherwise as it is. One option would be to add a local alias or a wrapper enum called CSSocketState, but that would hide the mismatch. Comparing the raw State value with a number would be worse, because it ties the code to the enum's ordering. Using the component's own name keeps the checks readable and lets the compiler match them to the real type. I still need to check that SocketState resolves to the component's enum and not to a type with the same name in another imported namespace. If two types share the name, a qualified reference or an import alias is needed.

The logic must stay identical, so I am changing only the enum name. Some conditions use And instead of AndAlso. In the data path and the Telnet reply, the dwLongData > 0 test and the suspend and send-ok flags are therefore evaluated anyway. I am leaving that untouched. The cleanup still calls Disconnect and Close only when the socket is connected, and the ring path still only disconnects. Any other place in the project that mentions CSSocketState, such as event handlers that react to state changes, needs the same rename. A project-wide search should find them.

For testing, the first thing is that the project builds. After that, I would check that when connected, the form sends the Telnet reply bytes starting with 255, forwards port data, and sends IPC frames with the four-digit length and two-digit command. When not connected, I would check that nothing is sent and no exception is thrown. I would also check that closing the form disconnects only the sockets that are connected.